The activity data-access code and the activity list form are hard to read because the same kind of value goes by a different short name in each method: `ptc` in the readers, `j` in Insert and Update, `d` in the form handlers. There are also casts to `long` on values that are probably longs already. This makes the code harder to review and change. I want every `Activity` value to have one clear, consistent name and the needless casts gone. Nothing should change in how activities are read, stored, updated, listed, edited or deleted.

The `Activity` class names its working variable differently in its readers and its writers. GetById builds an instance called `ptc` and fills it from the reader. GetAllByPatientId uses `ptc` again for each row it adds to the list. Insert and Update take their argument as `j`. In the form, the list-refresh loop uses `ptc`, and the selection, edit and delete handlers use `d`. `ptc` probably carried over from similar patient-related code, and none of the three names says "activity". The doc comment on Update even has to speak of "the row with ID j.Id", which reads badly.

There are also casts that do nothing. GetById takes `id` as a `long` and still writes `(long)id` when assigning `Id`. The form's edit handler copies `(long)d.Id` into a temporary `dId` just to pass it to the `AddActivityForm` constructor. The delete handler casts `d.Id` to `long` before calling DeleteById. GetAllByPatientId assigns an `Int64` straight into `Id`, so `Id` is probably already a `long`. I still need to confirm the property's declared type before dropping those casts. Once that's confirmed, `dId` can go and `activity.Id` can be passed directly.

I'm choosing a plain rename to `activity` everywhere, with no restructuring. The code suggests other options, like a shared helper that maps a reader row to an `Activity`, or folding GetById into the list query. But those would change how failures behave. Right now a NULL column in GetById throws into the catch and returns a partly filled object, and the comment there documents that. I don't want this cleanup to quietly change that behaviour. So the reader casts, the `?? ""` defaults, the SQL text and the try/catch structure all stay exactly as they are. Only the identifiers, the redundant casts and the doc comment wording change.

The renames carry some risk. The parameter `activity` sits next to the type `Activity`. C# is case-sensitive, so `Activity activity` and static calls like `Activity.DeleteById` still resolve, but I need to check there is no field or property named `activity` in the class or the form that the new local would shadow. In the form, each handler now declares its own local `activity`, and the foreach loop declares one too. I have to make sure no enclosing scope in those methods already declares that name, or the compiler will reject it. Renaming the parameters of Insert and Update also breaks any caller that passes them by name as `j:`. A search for that is needed, and it probably finds nothing.

The other place that needs changing is the form, which is the other side of the edits. The `AddActivityForm` constructor must still accept whatever type `Id` really is, and DeleteById must take a `long`, which it appears to do. Nothing else should need touching. Still, I'll search the solution for other uses of `Activity` that use the old naming, so the convention is consistent beyond these two files.

Because nothing should change in behaviour, a test only has to pin down existing behaviour. It should insert an activity and read it back through GetById and GetAllByPatientId with every field intact, including empty strings stored for null fields. It should update one and see every column overwritten, PatientId included. It should delete by id and see the row gone. It should also check that GetById with an unknown id still returns a default `Activity` rather than throwing. Driving the form's edit and delete handlers once by hand would confirm the cast removal didn't change which id reaches the dialog or the delete call.